The cancel path in the camera configuration tools goes through a method named `StopSettingAtSearchDatating`. The name is misspelled and unclear, and it is used across several classes and by the file-based settings dialog's Cancel button. The call sites should read as a plain "cancel the setting in progress". The output dictionary that the file-settings read fills should also get a name a reader can follow. Behaviour must not change.

Today the Cancel button handler in the settings-from-file view calls `settingFromFile.StopSettingAtSearchDatating()`. That method only sets `IsEditCancel` flags. In one tools class it sets `basicSetting.IsEditCancel`. In another it sets both `SettingFromFile.IsEditCancel` and `basicSetting.IsEditCancel`. The main processor also calls it on `settingAtSearchData`. The method name has a typo and says nothing about cancelling, so I am renaming it to `CancelSetting` in every class that defines it and at every caller together. Adding a wrapper and keeping the old name would leave the confusing name alive, which is exactly what this cleanup is meant to end.

In the same view, the second ref dictionary passed to `SettingFromFile.ReadAutoSettingIPList` is called `isomekeNoMacIPDictionary`, and the meaning of that name is unclear. I am renaming the local to `ipList`. Its type and how it is passed stay the same. The only place it is used in this method is that call, but I still need to check later in the method. Other classes that define the old method probably exist beyond the ones I know of, so I will search the whole solution for `StopSettingAtSearchDatating` so the build does not break. A test only needs to confirm that Cancel still sets the cancel flags it set before.